The test suite's comments carry bare tags like "// L14" or "// L21" above each test, and a few descriptive comments begin with such tags ("L16, in a new program: …", "L1 and L4: …", "L23, against …"). These labels mean nothing to someone reading the tests now, and some repeat (L1 and L5 each appear twice), so they mislead more than they help. The wanted outcome is test files whose comments either explain something useful in plain words or are absent. No test behaviour should change.

Most tests in this file are preceded by a lone comment such as "// L14", "// L17" or "// L20", followed by the [Fact] attribute and a method whose name already says what it checks, for example BkLogFileWritesItsBufferOnDispose or CmdLineArgsParsesSwitchesAndValues. The tag adds nothing a reader can use. It is unclear what the numbering referred to, and it is not consistent: the logger tests carry L5 and so do the MSMQ tests, and L1 and L4 each appear both alone and in a combined note. A reader has no way to resolve these numbers, so I'm removing them and not trying to explain them.

Where a comment holds real information after the tag, I keep that part and drop only the prefix. The ConfigUtilReadsTheCallersAppSettings note about running in a new program so System.Web doesn't take over configuration matters. So does the note that errors go to the event log when there is no configuration, and the note that UrlHelperTests runs against its own server on 127.0.0.1. Each keeps its wording with the first letter capitalised. Deleting them entirely would lose the reasons behind the setups that look odd, so the cleanup is "strip the label", not "strip the comment".

The same tags run through the other test files too: the worker/thread tests (L10–L13), the MSMQ tests, the logger tests, SvcInstallerTests (L22) and UrlHelperTests (L23). I should handle them all together so no orphan tags remain; a search for "// L" followed by a digit will confirm that. Nothing executable changes, so there is no new test to write. The existing suite should compile and pass exactly as before, which is the only check that matters here.